The fixed-point math code is harder to read than it needs to be. Locals have misleading names: a division result is called "_long", a squared length is called "length", and intersection coordinates are called "s" and "u". There are also redundant casts and bare magic numbers. I want it tidied so the intent is obvious, with no change at all to the numeric results the deterministic simulation depends on.

In the FixPoint16Long division operator, the Int128 intermediate is named _long. It actually holds the rounded quotient: a.m_Value shifted left by c_Shift, plus or minus half of b.m_Value depending on whether the signs match, then divided by b.m_Value. That result is range-checked against long before being narrowed. I'll rename it _quotient throughout, including in the out-of-range exception message. The sign test, the rounding adjustment and the bounds check stay exactly as they are.

Floor, Ceil and Round each cast the result of ToLongFloor, ToLongCeil or ToLongRound to FixPoint16Long. That cast is noise if an implicit conversion from the returned type to FixPoint16Long already exists, which is probably the case. I still need to confirm that the conversion is implicit and not explicit-only, so that dropping the cast compiles and chooses the same conversion.

In the companion geometry code I'll rename the dot product of the direction with itself to _lengthSquared, and the intersection coordinates s and u to _x and _y. MultiplyClamped should use FixPoint16.c_Half and c_Shift instead of 32768 and 16. I need to verify those constants hold those values.

Nothing here should alter behaviour. Tests should pin division rounding for same-sign and mixed-sign operands, the out-of-range throw, Floor, Ceil and Round on positive, negative and exact values, and MultiplyClamped at the int limits.